The user-job tests for weapon switching and runic arts only check that one katana cast takes off its listed cost. That check passes trivially if the cost is zero, and nothing proves that a cast is refused once focus runs low, or that the HUD focus bar shows the spent focus. The test should drain focus through repeated casts, confirm the bar follows, and confirm a refused cast leaves focus unchanged. Separately, nothing checks that pressing F with the chaos gift selected as the tool drops a gift in front of the hero.

The current katana test switches to the offhand with R and back, then holds Ctrl, clicks, waits for a RunicAttack or MagicBuild particle, and asserts that Hero.mp dropped by the first art's lootField[0].fData. Its comment says that cost is 0. If so, the equality holds whether or not anything is charged, and the test says nothing about focus at all. It also never looks at the HUD, and never tries a cast the hero cannot afford.

I want the test to exercise the whole focus loop. First I assert that the cost is positive, so the subtraction check actually means something. Then I wait for HudBar(2).prog to equal Hero.mp, which makes sure the bar tracks the value. After that I keep casting while mp is at least the cost. The loop is capped at 10 so a cost that never drains can't hang the test. The remainder should fall in the range 0 to cost. One more cast must produce no particle, and mp must stay exactly at that remainder. Whether the bar is really index 2 and whether the art really costs more than zero are things I still need to check against the catalog and the HUD code. Probably they are, given flag 22 marks focus payment.

Casting several times in a row needs a helper, so I'm pulling the Ctrl-hold-click sequence into Cast(). The risky part is timing. If I fire the next cast while the previous RunicAttack or MagicBuild particle is still alive, the "cast happened" signal would be stale and could report success falsely. So Cast() first waits up to 3 seconds for both particles to be gone, settles for a moment, and only then holds Ctrl and clicks. It returns whether a particle appeared within 2 seconds, and it releases Ctrl either way. A refused cast then shows up as false instead of as an assertion failure inside the helper. That lets the same helper serve both the successful casts and the refused one. Checking mp alone, without the particle signal, would miss a cast that plays its effect but charges nothing.

The InRange check on the remainder is inclusive. That's fine because the loop only stops with mp below the cost, or after 10 iterations, and in the second case the later refusal assertion would expose the problem anyway. After the refusal I compare mp with exact equality, because nothing should be charged. Any passive focus regeneration during the wait could break that, so I need to confirm that focus does not regenerate over a couple of seconds in the village.

The chaos gift test is new. In camp I clear every ChaosGift in the session manager and equip two chaos_gift items in EQUIPMENT_TOOL_1. I select tool 0 and face the hero left, so the facing check means something. Then I press F until some gift exists. At that point there should be exactly one gift. It should be of type Good, face left, one item should be left in inventory, and GetGiftPickup(Hero) should return index 0, meaning the hero stands where he can take it. A finally block clears the gifts again, so later tests in the shared run don't find one lying around. The file needs the ProjectMage.gamestate.chaosgifts using for these types.

Between them, the two tests pin down four things: a positive cost is actually charged, the HUD bar mirrors focus, a cast with too little focus is refused with no charge, and a chaos gift drops facing the hero's direction at a spot he can pick it up from.